A registry tweak that writes a multi-string value is reported as already applied whenever any multi-string exists at that name, whatever its entries. It should count as applied only when the stored entries match what the tweak writes. Reverting should then restore the old entries.

Today RegOp's value comparison handles byte arrays, ints and longs by type. Everything else falls through to comparing a.ToString() with b.ToString(), ignoring case. For a string[], ToString() gives only the type name, so any two multi-strings compare equal. IsApplied therefore says yes for a stored { "c" } when the op wants { "a", "b" }. Apply can then be skipped, or the old state recorded wrongly, so Revert does not bring back what was there.

I'm adding a string[] case before the text fallback. It uses SequenceEqual with StringComparer.OrdinalIgnoreCase, so entries are compared in order and without case, the same way single strings are. Arrays of different lengths will not match. Joining the entries into one string would reuse the fallback, but entries containing the separator would make it ambiguous. In the test I set an existing multi-string of { "c" } under the test key and check that IsApplied is false. After Apply it should be true, and after Revert the value should read back as exactly { "c" }.